The Excel-reading code casts `worksheet.Cells[...]` results to `object` even though they are already typed that way. The sibling dropdown setup also stores each column array in a throwaway local. This clutters the map file generator. The redundant noise should go, with no change in behaviour.

In the row-reading loop and the header-reading loop, each cell is fetched with `(object)worksheet.Cells[row, colIndex]` and then turned into a `Microsoft.Office.Interop.Excel.Range` with `as`. The indexer result is probably already `object` in the interop (or dynamic) signature. If so, the explicit cast adds nothing: the value is stored in an `object` local and converted with `as` straight away. I'll drop the cast and keep the `object` local and the `as Range` conversion, so null handling for non-Range results stays as it is. I'm not switching to a direct `Range` cast, because that would throw where `as` yields null.

This belongs to the same tidy-up as the dropdown setup, where the `GetSystemColumns`, `GetCustomColumns`, `GetStudyColumns` and `GetMassColumns` results are assigned directly to `DataSource`. Nothing functional should change. A quick check is enough: header and row reads on a sample sheet should return the same values, including empty cells that get skipped.